Vehicle types are currently mapped to the wrong profile IDs in `ProfilFuerTyp`. Scooters, snowmobiles and wheelchairs get dedicated profiles, while buses, RVs and walking fall through to the default profile. Cars also land on the wrong profile. Each vehicle type should resolve to the profile that actually matches it, so that upgraded garages get correct routing profiles.

Today `ProfilFuerTyp` sends Motorbike to profile …0001 and Scooter and Bicycle to …0002. Snowmobile goes to …0003 and Van and Truck to …0004. Car goes to …0005 and Wheelchair to …0009. Everything else gets …000a. The profile numbers appear to be defined for a different set of modes. The …0002 slot should cover Bus and Car, …0003 should cover RV, …0005 should cover Bicycle, and …0009 should cover Walking. So I am reassigning those arms rather than adding new GUIDs, and I keep Motorbike, Van/Truck and the default arm as they are.

After this, Scooter, Snowmobile and Wheelchair no longer match an explicit arm and fall to the …000a default. That is probably intended, but I still need to check whether any garage data depends on them getting a specific profile. The profile definitions these IDs point to may also need a look, to confirm their names match the new grouping. A test should pin each enum value to its expected ID: Car and Bus to …0002, RV to …0003, Bicycle to …0005, Walking to …0009, and Scooter to the default.